The migration startup service is hard to read and maintain. Its constructor and its tag-shortcut and pinned-tag steps call a series of static helpers with unclear names, so it is not obvious which database is opened, how the source reader is built, where log scopes begin, or how values are written into the dynamic settings. I want this part of the service to state its intent through direct calls on the objects involved. Behaviour must not change: the same settings keys, the same empty and null handling, and the same database path.

Right now the constructor opens the SQL database by passing the database provider to one unclear static helper. The path it passes comes from another helper that combines the global-settings value under StringTable.dao(36226), the configuration's user data directory, and a null. The source database reader is also built by a helper, from two configuration accessors. ApplyTagShortcuts and ApplyPinnedTags each open a log scope through yet another helper, read from the source through helpers, and write into the DynamicSettings through a fourth. The comments say what should happen, but the calls do not show it.

These helpers only forward to ordinary members. So I want each call site to call the member directly. The database comes from databaseProvider.GetDatabase. The path is a string.Concat of the settings value, read through globalAppSettings.ToSnapshot(), and configuration.UserDataDirectory, with the same trailing null, so the path stays what it is today. The reader is new SourceDatabaseReader(configuration.SourceDatabasePath, configuration.UserDataDirectory). Log scopes use LogScope.Begin, and writes use settings.SetValue. I also want to keep the database provider in a field rather than use it only inside the constructor, because the other partial parts of this service probably need it once they stop going through helpers. I need to check that before I rely on it.

I could keep the helpers and only rename them. That would still leave a layer of indirection, and the partial files of this class would still disagree on style. The other parts of MigrationStartupService, the recent-searches, QuickBooks and dynamic-settings steps, are moving to direct calls such as ErrorLogger.Log and LogMessage.Create, so this file should match them. The source reader needs public methods that return target-shaped values. ReadTargetTagShortcuts maps source shortcuts to TagShortcut with Name, Time and TagParts. ReadTargetPinnedTags maps to PinnedTag and keeps a null result when the source has no pinned tags.

The edge cases are in the two apply steps, and they must stay exactly as they are. Tag shortcuts are written only when the array has at least one element, so an empty source leaves the target's key untouched. Pinned tags are checked only for null, so an empty array is still written and clears the target's pinned tags. ReadTargetPinnedTags returns null only when the source returns null, which matches that check. The using blocks must still dispose the log scope when reading throws or the token is cancelled. Both steps keep the ref parameter, so each step still sees what earlier steps wrote.

Other things to check: the remaining partial files of this class still need the same treatment, and their order in MigrateDynamicSettingsAsync must stay the same. The Oblatix namespace imports are being switched to Finkit in at least one of those files, and ApplyPinnedTags already refers to Finkit.ManicTime.Shared.DynamicSettings, so I need to make sure every part resolves DynamicSettings to the same type.

Tests should cover four cases:
- A source with zero tag shortcuts leaves the settings key unset.
- A source with an empty pinned-tag list writes an empty array.
- A null pinned-tag result leaves the key unset.
- The database is opened at the concatenated settings path plus user data directory.

A cancelled token during either read should also propagate without leaving a log scope open.